The extended catchment-area type enum has one member, TW_Einzugsflaeche, that uses an underscore. Every other member in that list is written in plain PascalCase. Rename it to TwEinzugsflaeche so the enum is consistent and satisfies naming conventions, and keep every caller working as before.

In EGipsEinzugsflaechenTypExtended, TW_Einzugsflaeche is the only member with an underscore. Its neighbours, such as TeilweiseHaltungsflaeche and VersiegelteFlaeche, use PascalCase. I'll rename it to TwEinzugsflaeche, which matches the casing the UI already uses for its IsTwEinzugsflaeche property. I'm not adding an alias or an Obsolete duplicate member, because the callers live in our own code and updating them is cleaner.

The callers that need updating are the ThiessenPolygonBuilder UI comparison and the three switch statements in Evdania.Gips that map to display text, display name and standard layer. Those switches still map to the base enum EGipsEinzugsflaechenTyp.TW_Einzugsflaeche, and I'm leaving that member alone. It may be persisted or matched by name elsewhere, so I'll check that before touching it. The rename keeps the member's position, so its implicit numeric value stays the same. I should still look for any string-based parsing or serialization of the old name. A test should confirm that TwEinzugsflaeche still resolves to the TW display text, display name and StandardLayer_TWEinzugsflaeche.